When a contact item is opened in Outlook, the add-in's call UI never hears about it, because only the item's Close event is handled. The call UI needs to react when the contact opens, as well as when it closes, so it stays in step with the item's lifecycle.

Right now the code takes callUi.ContactItem, casts it to Outlook.ItemEvents_10_Event, and when that succeeds it subscribes only callUi.ContactItem_Close to Close. The Open subscription is there but commented out, so ContactItem_Open is never called. The handler already exists on the call UI, so re-enabling that one subscription is the direct fix. It is better than writing a separate hook elsewhere, and it sits behind the same null check as the Close wiring, so a missing callUi or an item that does not support the cast is still skipped.

I need to look at ContactItem_Open itself. It was probably disabled for a reason, such as it firing more than once or doing work that is unsafe at open time, so that may need fixing too. I also need to find where Close is unsubscribed and make sure Open is unhooked there as well, so handlers do not pile up or leak. A test should confirm that opening a contact calls ContactItem_Open exactly once.